The settings dialog saves the password, and the composed run-command text that contains it, into appData.xml as readable text, so anyone who opens the file sees it. These values should not be readable in the file, while the dialog and the launcher keep working as before. Settings files saved by earlier versions must still load.

Right now the form copies textPassword.Text and textRunResult.Text straight into AppData.PassWord and RunResult. When the launcher fires, it takes RunResult as is and substitutes the target path and working directory. RunResult holds the password too, as the test fixture's "admin" "secret" format shows, so protecting only PassWord would still leave it in the file. I'll encrypt both with ProtectedData under the CurrentUser scope and store them as Base64. This avoids keeping a key of my own next to the file. Protect leaves null or empty values as they are. Unprotect falls back to returning its input when decoding or decryption fails, so older files load and run unchanged.

The form loads values through Unprotect and saves them through Protect. The launcher unprotects RunResult before doing its replacements. In the tests, after clicking OK on the dialog, I'll assert that the saved file does not contain "secret". The fixture that serializes appData.xml by hand should write protected values, so the launcher test runs through the decryption path and not through the plain-text fallback.